In the bus line form, the "Véhicules de la ligne" list does not show vehicles the way the rest of the screen does. The form already has a formatting routine for those entries, but it never takes effect, so users probably see the default object text instead of a readable description. The bottom section, with the vehicle and schedule lists, their labels and the delete buttons, also sits too tight against the content above it. Vehicle entries should read properly, and the bottom section needs a little more breathing room without shrinking anything.

The list box lbVehicles already has a Format handler, lbVehicles_Format, attached. However, FormattingEnabled is never set on it. A ListControl only raises Format when FormattingEnabled is true, so the handler is dead code today and each entry falls back to its default text. The fix is to set FormattingEnabled to true in the designer setup, next to the handler wiring. I don't want to override ToString on the vehicle entity instead, because that would change how the type reads everywhere else, and the handler is clearly meant to be the display hook for this list. lbSchedules has no Format handler, so I leave it as it is.

For the layout, everything in the bottom strip is anchored Bottom | Left. That covers label6, lbVehicles, btnDeleteVehicle, label7, lbSchedules and btnDeleteSchedule. If I move those six down by 16 pixels and also grow ClientSize from 792×460 to 792×476, their distance to the bottom edge stays the same. The label goes from 460−308 to 476−324, which is 152 either way, and the buttons keep the same offset too. So the strip keeps its place relative to the bottom, and the extra 16 pixels open up between it and the content above. The new positions are labels at y 324, lists at 340 and buttons at 441. Widths, list sizes of 300×95 and x positions stay unchanged.

One thing still needs a look: how groupBox1 and dgvItems are anchored. If either is anchored to the bottom, it may stretch into the new space rather than leave it as a gap. Their geometry needs checking to confirm they no longer touch the labels. The tab order (TabIndex 3–6) is untouched.

To test, open a bus line that has vehicles and check that every lbVehicles entry shows the text lbVehicles_Format produces, not a type name. Then resize the form and confirm that label6 and label7 do not overlap the controls above them. The delete buttons should stay aligned under their lists.